The arena tests check the wrong things about the arena a new player starts with. They expect tree 3 in the defence camp's tower slot and expect the defence deck to open with his tower unpicked. In fact the arena gives him tower 30 in that camp and master tree 3 among his characters, so the tests lock in a broken setup.

The tests should require:
- the defence deck opens with the camp's tower already picked and saves it;
- a master tapped in the attack deck's list joins his attack camp;
- the enemy hero fights with his starting skill node;
- the player's corps is still standing when the battle ends.

Today the defence deck test asserts that the arena defence camp's first tower slot holds 3 and that the Towers/Tower1 toggle is off when the deck opens. It then clicks the tower to pick it before Save. Tree 3 is the master that the arena's setup gives. So the test accepts a camp whose tower slot holds the master's tree index, probably a mix-up between the first and second rows of ARENA_DEFENCE_TOWER_INIT_INFO. The correct expectation is tower 30 in the slot, with tree 3 present as a character. Once the camp holds 30, the deck should open with the toggle on. The extra click would then probably toggle it off, so that step goes away. Save still has to leave 30 in the camp, and the level-up refusal part stays as it is.

The battle test attacks with an empty attack camp beyond the hero. It never checks the masters' list in the attack deck, what the enemy's corps spawns with, or whether the player's side survives. A win could come out of a half-broken fight and the test would still pass. I want the attack to go in with the master. I also want the enemy hero to carry his initial skill node, which is INIT_SKILLID in CHARACTER_CREATE_TEMPLATE, pointing at skill tree 1. And the player's corps must not be all dead when the result comes.

To put the master in, I tap his DeckSetting_MasterGridItem_EventHandler under MasterList/Grid. The existing Click helper is probably built around OnClick. The grid item likely reacts to OnPress down and up and reads UICamera.currentTouch to tell a tap from a drag, so I add a Tap helper. It asserts the widget is shown, sets currentTouch to the widget's object, sends OnPress true then false, and clears currentTouch afterwards so later input isn't polluted. Handlers still need a look to confirm they only need `current` set on the touch.

Attack gains an optional master argument that defaults to 0, so other callers keep their behaviour. When a master is given, I wait up to 5 for the list item whose CHARACTER_INSTANCE_DATA.TreeIndex matches, because the grid may fill a frame or two after the deck opens. Before the tap, Formation/Master1/Master must be inactive. After it, the attack camp's GetSubSlot(0) must equal the master and the formation's master must be active. Checking both the data and the view catches a tap that updates one without the other.

For the enemy, I look up the swap character named by the battle target plus CAMP_INDEX_ARENA_DEFENCE_TEAM and find the entry whose category is E_CHARACTER_CATEGORY_MAIN. I wait up to 15 because the spawn happens after the stage loads. The lookup uses null-conditional access since the swap character may not exist yet, and it skips null entries in the array. I then require GetSkillBySkillDataID with E_SKILL_INSTANCE_SKILL_TREE_ADD and 1 to be non-null.

After the result, alongside the enemy corps' IsAllDie, I assert that the swap character under SELF_LOGIN_ID is not all dead. The comments should record that the enemy's tower is no part of the defeat, and that the win count, the stage clear flag and the cleared battle target stay as they are.